The dialer's five custom buttons do not send their configured press and release commands when they are held and let go, unlike the volume up and down buttons. They should behave the same way, so that holding a custom button sends its press command and letting go sends its release command.

Right now the code takes a DependencyPropertyDescriptor for ButtonBase.IsPressedProperty on Button and attaches IsPressedChanged to btnVolumeDown and btnVolumeUp. So only those two react when pressed down and let go. cusButton1 through cusButton5 never get that hook, which probably means their press and release commands are never sent. The simplest fix is to reuse the same descriptor and handler and register each custom button in a small loop. I don't want to write a second handler or use Click events, because by default Click fires only on release and cannot tell a press from a release.

IsPressedChanged probably works out which command to send from the sender. I still need to check that it handles the cusButton instances and their configured commands, and does not assume only the volume buttons. I also need to check what it does when a custom button has no command configured. A test should confirm that pressing and releasing each custom button sends its own press and release commands exactly once, and that the volume buttons behave as before.